When the image viewer's pre-event handler callback runs on a non-UI thread, it is marshalled through Invoke, and whatever the handler sets for `propagate` is lost. The caller should see the handler's decision about propagation no matter which thread the callback arrives on.

On the UI thread, the method calls EventHandlerCB_ImplPreEventHandlerCallback directly with `ref propagate`, so the handler's choice comes back to the caller. Otherwise it calls Invoke with a new EventHandlerCBHandler delegate and an object array built inline from hWnd, message, wParam, lParam and propagate. Invoke passes ref parameters through that array: the bool is boxed into slot 4, and any change the handler makes is written back into the array, not into the local. Because the array is never kept, the update is thrown away and the caller keeps its original `propagate` value.

The fix is to keep the array in a local, call Invoke, read args[4] back into `propagate` with a bool cast, and then return the IntPtr result. That matches the direct-call path and needs no change to the handler or the delegate type. A test should call the method from a background thread, have the handler flip `propagate`, and check that the caller sees the new value and gets the handler's return value.